The Game40 tests pick a kind of the room's list by its numeric position in the table's dropdown, such as 0 for the quick bets, 2 for the 2D combinations and 11 for 50-50. Those numbers only hold while the dropdown keeps its current order. One of them even needs a comment counting the entries ahead of it. If an entry is added, removed or reordered, the tests quietly open the wrong panel and fail in confusing ways. The tests should instead select a kind by the label the player sees in the dropdown, so they keep working when the list's order changes.

Today the helper Kind<T> takes an int place. It enters the table, sets the value of the Dropdown on "dropDownS" to that place, waits two frames, and returns the transform of the first T component under "gameMiddleS". The callers pass 2 for Game4DDCOMBINATIONS, 0 for Game16QuickBet and 11 for Game1250. The 50-50 test explains the 11 by counting the quick bets, the three 4D/3D/2D kinds and rooms 3 to 9. That comment shows the weakness: the index depends on the whole layout of the list, not on the kind the test wants.

The fix is to address each kind by what the dropdown actually displays. I change the parameter to a string name. I look the name up in the Dropdown's options list by matching each option's text, and I set value to the index found. The callers then read naturally as "QUICK BET", "2D KOMBINASI" and "50-50". Once the name says what it is, the counting comment is no longer needed.

There is another option. The panel type T is already given, so the helper could try each dropdown entry until a T shows up. That costs frames per entry and hides which entry was meant. It also fails if two entries share one panel type, which probably happens for the 4D/3D/2D kinds, since the 2D test uses a combinations panel whose name suggests it is shared. Matching the label is direct and says exactly which entry the test means.

One edge case needs care. FindIndex returns -1 when no option's text matches. Setting the dropdown's value to -1 would not raise a clear error. Unity probably clamps it, which could select the first entry, the quick bets, and then GetComponentInChildren<T> returns null or the wrong panel. A typo in a name would then show up later as a null reference, not as a missing option. The comparison is also exact and case-sensitive, so the strings must match the option text exactly as displayed. I still need to confirm the real option texts in the scene, especially "2D KOMBINASI" and whether "QUICK BET" has that exact casing. The change can live entirely in this test file. The scene and the game code stay as they are, and every call site in this file moves to the new signature at the same time.

The tests themselves keep their assertions. The quick bet test still expects "DASAR(DISC 10%)" as a subtotal label. The 50-50 test still expects odds of "0.95" on the first row. These existing checks act as confirmation that the right panel opened, so a wrong lookup would fail them at once. Beyond that, the helper's behaviour to pin down is that each name selects the panel of the matching type regardless of its position.

It would also help to assert inside the helper that the index found is not negative, so a mistyped label fails with a clear message naming the missing option. I keep the helper small for now and rely on the immediate assertions that follow each call.